The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws. That breaks any use in hashed collections or dictionaries. A wrapper holding null should hash without error, and this should hold consistently across all the wrapper types.

Today ApplianceLatencyDataItemJsonWrapper stores whatever string it is given, with no checks, and its GetHashCode dereferences _jsonString directly. A wrapper built with null therefore throws a NullReferenceException as soon as it is hashed. The constructor summary even documents this, saying that null is accepted and that GetHashCode would then throw. The same pattern repeats in many sibling wrappers in the Policy.Model namespace. One of them carries an inline comment noting that a null text throws.

I could reject null in the constructor, but that would change what callers are allowed to pass, and the doc currently promises null is accepted. So I keep construction as it is and have GetHashCode return 0 when _jsonString is null, otherwise the string's own hash. The constructor doc and the inline comment stop describing a throw, so I trim them. I apply the same edit to every wrapper, including the expression-bodied and unchecked variants. Equals probably needs a look to confirm that two null-wrapped instances compare equal, so they stay consistent with the shared hash of 0. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing, and that a non-null wrapper hashes the same as its string.